The `Type` setting on our `ColumnMap` attributes mixes two ideas. Some values say how a field is shown or edited: combo boxes, multi-select codes, long text, hidden fields, read buttons, dictionary pickers. Others say what kind of value the field holds. The result is that the same kind of data, such as a code or a name, is labelled differently from one entity to the next. I want every mapped field in the cable sales quote entities to state only whether its value is text or numeric. Display choices should not be mixed into the data mapping.

In this entity class, which holds the extended-information settings for quotes, each property carries a `ColumnMap` attribute. That attribute's `Type` is drawn from a wide set of `FieldType` values. The name, unit and maintainer fields use `Text`. The data-type and input-method combos use `CodeM`. The enumeration list and SQL command use `Longtxt`. Width, row count and edit order use `Integer`. The maintenance-step, display-step and applicable-category fields use `CodeMs`. The sibling entities go further still, with `Enum`, `Decimal`, `DataDictionary`, `ReadButton` and `Hidden`. All of these properties are plain strings regardless of their `Type`.

The problem is that `Type` is answering two different questions. Whether a field is a combo box or a hidden carrier of a loaded key is already expressed by `CtrlName` and, in a few places, `PrintVisible`. What the mapping layer needs from `Type` is the nature of the stored value. I plan to collapse each field to one of two values: `String` for textual and code values, and `Number` for numeric ones. In this file that means `Number` for `XLXSBJKZXXSZ_WIDTH`, `XLXSBJKZXXSZ_ROWS` and `XLXSBJKZXXSZ_BJSX`, and `String` for everything else touched. In the factor entity, the decimal factor value `XLXSBJDYZZ8_YZZ` becomes `Number`. The other entities' key, old-key and hidden fields become `String`.

I could keep the richer set and only normalise the inconsistent spellings. That would leave the UI/data conflation in place, though, and every new entity would have to pick from a menu whose entries overlap. Two values match what the properties actually are, strings that are either numeric or not. It also keeps the decision local to each attribute, with no per-field special cases.

Some edge cases need care. `XLXSBJKZXXSZ_BJSX` has no `Length`, and the numeric fields still default to an empty string. I am not changing `DefaultValue`, `IsAllowNull`, `IsKey` or `Length` anywhere. So whatever the framework does today with an empty default on a numeric column should keep happening, but I need to check how `Number` treats `""` compared with how `Integer` did. The multi-select fields (`CodeMs`, length 500) probably depend on some code that splits or joins separated values based on the type. I have to confirm that this behaviour keys off the control and not off `Type`, or else move it. The same check applies to `Hidden` and `ReadButton`. The old-key fields that `UpdateSql` and `EntitySelSql` rely on must still be carried through unchanged. If their hiding depended on `Type`, moving them to `String` could expose them or let them be edited. The payment-term key in the factor entity keeps its one-space default, which is what matches the `isnull(...,' ')` in its queries.

Beyond these entities, I need to update every other use of the retired enum members. That includes forms, list builders, validation and any SQL generation that switches on `Type` for quoting or parsing. If the `FieldType` enum itself shrinks, the compiler will find the leftover uses. Any branch that treated `Decimal` and `Integer` differently has to be folded into a single `Number` path.

Tests should check three things. First, every `ColumnMap` on these entities reports only `String` or `Number`, with the numeric fields reporting `Number`. Second, saving and reloading a record round-trips width, rows, edit order and the factor value, including when they are empty. Third, an update that changes a key field still matches the row through its old-key companion. A check that the multi-select step fields keep storing several codes would catch any behaviour that used to hang off `CodeMs`.